Readers opened through ExecuteReader ignore the connection's active transaction. Providers that require every command to join the open transaction reject them, and readers cannot see uncommitted work from that transaction. Readers should run in the current transaction, if any, just as the commands from createCommand already do.

Right now DataReaderImpl.Open builds its command with cnt.CreateCommand() and sets the text, the timeout and the parameters, but it never sets a transaction. Its own doc comment says so, and the doc comment on ExecuteReader warns that some providers reject this. The cause is that Open has no way to learn about the transaction: it is passed the connection but no transaction. I could try to recover the transaction from the connection inside Open, but DbConnection does not expose its current transaction. The caller already holds _trans, so the simple fix is for Open to take a DbTransaction parameter and assign it to cmd.Transaction.

When no transaction is active, null should pass straight through, and that leaves today's behaviour unchanged. Both ExecuteReader overloads need to pass _trans. Any other callers of Open probably need updating too, so I still need to check for them. Both doc comments need to change. A test should begin a transaction, insert a row, and then read it back through ExecuteReader before committing. It should also check that reading with no transaction still works.